In PackageWnd, the loop that builds inventory rows stores each new row in a local named `gameObject`. That name shadows the window's own `gameObject` property, so readers can't easily tell which object is being moved, toggled or queried. The local should get a distinct name, with no change to behaviour. The sibling windows are getting the same tidy-up, so the naming becomes consistent.

For each item, the loop clones `mItemControl` under `mItemGrid` with NGUITools.AddChild and keeps the result in a local called `gameObject`. It then activates the clone and looks up its "ButtonUse" child. For types 4, 5 and 6 it moves the row to first sibling and shows the button; for other types it hides the button. Finally it calls SetItem on the clone's ItemControl, and `mItemGrid.Reposition()` runs after the loop. Because the local shares its name with the inherited `gameObject` member, it is easy to misread the SetAsFirstSibling call as acting on the window, and any later edit risks hitting the wrong object.

I'll rename the local to `itemGameObject`, the name DailyQuestWnd uses for the same pattern, and update every use inside the loop body. Nothing else changes: the type check, the sibling ordering and the SetItem call stay as they are. I want a check that the window still lists items, with types 4–6 first and showing their use button, exactly as before.